The shear design routines in this module still use the layer type's old member names. The reinforcement layer type they use has renamed its members: the bar is now `Bar`, the old count field `N` is now `Position2`, and the centre coordinate is now `CentreCoord`. This module still uses the old short names. I need the routines that copy corner and side bars between sections, pick the governing diameters, and raise undersized bars to the minimum to work against the new member names. They must keep exactly the same design behaviour, so beam shear and reinforcement results do not change.

Three routines in this part of the module reach into the top and bottom layer arrays, `RStop` and `RSbot`, of each `ConcreteSections` entry. `pass_reinf_to_compressed_section` walks the sections and branches on `beam.Flags(i)`. When the flag is set, it puts `beam.CornerRebar` on the first top layer, puts `beam.SideRebar` on the first bottom layer, and writes `N_stirrup_legs` into the bottom layer's count field. Otherwise it does the mirror image: the count goes on the top layer. The next routine scans a fixed range of sections. It promotes `CornerRebar` and `SideRebar` whenever a layer's bar has a larger `D`, and then takes the max of the two diameters. The minimum-recheck routine visits every top and bottom layer of every section and replaces any bar whose `D` is below `beam.Rmin.D` with `beam.Rmin`.

The need is purely mechanical. The layer type's members have been renamed: the bar member `R` is now `Bar`, and the field that took `N` is now `Position2`. The sibling modules that read the same layers are being moved to these names too, as is the centre coordinate from `C` to `CentreCoord`. Until this file follows, the project won't compile. So I rewrite every access here to use `Bar` in place of `R` and `Position2` in place of `N`. No coordinate reads appear in these three routines, so `CentreCoord` does not come into play here.

I could add compatibility properties on the layer type that forward the old names. That would leave two spellings for the same data, though, and the other callers are already moving to the new names. Changing the call sites keeps one vocabulary across the shear design code. I keep every loop bound, step, index expression and comparison as it is. The `BinaryResources.GetInt(...)` calls used for bounds and indices are unclear in meaning. I'm not touching them, because changing them would alter behaviour in a refactor that is meant to change none.

One thing I note without acting on it: a stirrup-leg count will go into a member called `Position2`. That name doesn't obviously describe a count. Since `N` maps to `Position2` elsewhere in the same change, I keep the mapping and the value identical. Whether the name fits the meaning deserves a separate look at the layer type. Assigning `beam.Rmin` or `beam.CornerRebar` into `Bar` works the same way assigning into `R` did. Any value-versus-reference sharing of the bar object is whatever it was before, because I only change the member name.

Beyond this file, I probably need to sweep the rest of the project for remaining `.R`, `.N` and `.C` accesses on layer arrays (`RStop`, `RSbot`, `RSleft` and the like). These include the column variants of the max-diameter and minimum-recheck routines and the EC8 stirrup-length code. I also need to make sure no unrelated member also named `R` or `N` gets caught in the rename. `Rv.D` on the section, for example, is a different member and stays as it is.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. With `Flags(i)` true, `pass_reinf_to_compressed_section` must leave the corner bar on the top layer, the side bar on the bottom layer, and the leg count on the bottom layer. With the flag false it must do the reverse. The max-diameter routine must pick the largest `D` among the scanned sections for corner and side bars. The minimum recheck must raise every layer bar below `Rmin.D` and leave the others alone. A full-beam design result compared before and after the rename would catch anything missed.